When a Replace alias lists several original parameters from the same application, GetAliasedParameters fails because both sources map to the same aliased identifier. Users combining, say, front and rear chassis channels under one name should get a single alias back, with no exception.

Today GetAliasedParameters in AliasingController builds each alias with CreateAlias, using the rewritten name and the parameter's ApplicationName. It then puts the result into aliasedDictionary with Add. In Replace mode with two original names such as "vCar:Chassis" and "vCarRear:Chassis", both sources become "Speed" in application "Chassis". They therefore produce the identical identifier "Speed:Chassis", and the second Add throws. The comment there even says so, yet this is plainly a configuration users want to write.

The behaviour I want is to keep the first alias for a given identifier and skip the later duplicates, so I'm switching to TryAdd. I'll update the comment to say that the first one is kept. The alternative is to index the identifier or merge the sources somehow, but that changes the naming scheme and is more than this needs. Sources from different applications still give distinct identifiers and are unaffected. The test should feed two parameters from one application, aliased by one Replace rule, and check that exactly one identifier, "Speed:Chassis", comes back.